The simulated AnZhu family file (AnZhu_3.rfa when iAnZhuID is 3) is saved under the data path's "\Temp" folder. CBimFamilyFactory writes the other generated families to "\temp". Put this family in that same folder so all generated families live in one place.

The code gets the data path from Unit.GetSysDataPath. It builds sSimAnZhuRftPath as that path plus "\Temp\" plus sSimFmlyRftName with ".rfa". It makes sure that folder exists with Directory.CreateDirectory, and deletes any file already at that path before SaveAs, because SaveAs throws when the target exists. The folder name is spelled "Temp", while CBimFamilyFactory probably writes its families under "\temp". On Windows the two spellings most likely reach the same directory. Still, the mismatch makes it look like two separate locations, and it would break on a case-sensitive file system or in any code that compares paths as strings.

I'll change the folder name to "temp" in both the format string and the CreateDirectory call, so the two match. The delete-before-save step stays as it is. I still need to check the exact folder spelling in CBimFamilyFactory. A test should confirm that after an import the AnZhu family ends up in the same folder as the other families, and that a leftover file from an earlier run doesn't make SaveAs fail.